In the queue message panel, the Delete button does nothing when clicked, so a selected message cannot be removed. New messages are also always sent as typed text, even when a file was picked in the new-message dialog. Both should work as users expect.

Right now btnDeleteQueueMessage_Click has an empty body, so clicking it has no effect. The add handler builds a JobNewQueueMessageViewModel from dlg.Text and Queue only. The dialog now exposes Bytes, which stays null unless a file was chosen, so the job needs that value too. Passing Bytes alongside Message lets the job choose between them. That choice probably belongs in the job, which still needs a look to confirm it prefers non-null Bytes.

For delete, I follow the same pattern ImportExportWindow uses. I hand a JobDeleteQueueMessageViewModel with the selected message and the queue to ViewModelLocator.Main.AddJobAndRun, and I don't talk to storage from the click handler. If no queue or no message is selected, the handler returns early. A test should check that delete with no selection does nothing, and that a chosen file's bytes reach the new-message job while typed text is still used otherwise.